The seed player's stub data now has a sixth mail: a Council mail saying "Your rank in the tournament earns these rewards." The mailbox tests still wait for five rows, so they hang or fail. They need to expect six rows, in the new order.

Separately, the compose test only checks that the "no such player" message box appears. It never checks that the box's okay button closes it while the compose dialog stays open. That is the part a player actually goes through.

`InTheMailbox` taps `mMailBtn` and waits until `rows()` returns exactly five active labels before running its check. With the social overlay adding a Council tournament-reward mail, the grid fills to six, so that `Until` never succeeds.

The ordering test asserts the exact array of row texts. The new mail probably sorts last, after the two Report rows. So I append "Council: Your rank in the tournament earns these rewards." at the end instead of grouping it with the other Council mail. I should check that the grid's sort really puts it there. I keep the lookups by id, like `mailsById[501]`, unchanged, since the new mail shouldn't shift existing ids.

Other social tests also count mails: `Mailbox` waits on `mailsById.Count` and the inbox tab counts rows. Those need bumping too, or every mailbox test breaks the same way.

In the compose test, after sending to an unknown recipient, the current code waits for `MessageBoxWith1Button` and then asserts it is non-null again. That second assertion is redundant after the wait. I replace it with a tap on the box's `okay` button, then assert:
- the message box is no longer shown;
- `MailComposeDlg` is still shown.

The edge case is that dismissing the box must not also dismiss the compose dialog. If it did, the player would lose their draft. I leave the existing check that `sendBtn` is disabled after the dropped recipient where it is, before the tap.